In the Fantasy level selector, when a player's saved progress (`nivelFantasy`) is 5, the sixth level slot does not open the sixth level. It loads NIVELFANTASY5, the same level the previous slot opens. Players who have unlocked the last level therefore cannot actually play it. The sixth slot should load NIVELFANTASY6 once progress reaches 5.

In the `nivelFantasy == 5` branch, the button drawn at x 1030 sets `opcion` to 5 before starting `salirHaciaNivelFantasy()`. That coroutine waits 0.4 seconds and then maps `opcion` to a scene name through a chain of `if` checks covering 1 to 5. Any other value loads nothing. So the sixth slot duplicates the fifth level, and the chain has no entry for a sixth level at all. The existing comment even admits this duplication. The cause is a value that was never bumped, plus a missing mapping for that value.

My fix sets `opcion` to 6 in that button and adds a matching check that loads NIVELFANTASY6. I'll also update the comment that describes which values load a level, and drop the note about the duplicate. I'm keeping the existing explicit chain rather than building the scene name from the number, because that matches the surrounding code and leaves out-of-range values loading nothing. The scene NIVELFANTASY6 probably also needs to be present in the build settings, and I still need to check that. The test should set progress to 5, press the sixth `botonFantasy` button (index 5), and assert that the loaded level becomes NIVELFANTASY6 within a little more than the 0.4-second delay.